When the host builds the scene, every child object it creates starts out active. That includes the multiplayer challenge screen and the result pop-up, so they show up from the first frame. They should start hidden, as they would in the real scene, and appear only when the game code shows them.

Right now the branch that resolves a GameObject or Transform field calls Child(owner, name) and then AddExtras(go, key), and returns the object without ever touching its active state. New GameObjects default to active, so MultiplayerScreenView.viewGameObject and MultiplayerView.growl are visible at startup. Their views probably expect them to be inactive until they call SetActive(true). I'll keep a small static set of field keys next to the existing position table, since that follows the key-based lookup the file already uses. Then I set go.SetActive(!Hidden.Contains(key)) after AddExtras runs, so any extras are attached before the object is deactivated.

One edge case needs checking. Components on an inactive object don't get Awake or Start until it's activated, so anything that reads those children early still needs a look. A test should check that those two keys resolve to inactive objects, that other keys stay active, and that the game's own show call makes them visible.